The metagame session scripts call several methods with named arguments that no longer match those methods' parameter names, and one call passes an argument its method probably no longer takes. The project needs to compile again without changing what the session flow does.

Three calls in FullMetagameSessionData use stale names. UIUnlockReward.OpenWindow is called with showBlinkNewOnFirstHero, but the parameter is now justOpenThisWindow. AdventureManager.CreateNewAdventure is called with isNewSave, where the name is now triggerSave. FadeScreen.ShowFadeOut is called with playMusicDown: true, which probably no longer exists. Named arguments have to match the current parameter names, so the fix is to match the current signatures, not to add overloads that keep the old names alive. Other call sites are being fixed the same way: SetFinalText and DownloadLeaderboard.

Renaming alone is not enough, because the meaning has to carry over. I still need to check that justOpenThisWindow: false gives the same behaviour as the old false value. I also need to check that triggerSave: true still starts a new save. For ShowFadeOut, I should confirm that its default still lowers the music during the fade-out. A test should drive a full session start and check three things: the save is created, the unlock window opens and closes, and the fade-out transition still runs.